When I make a new evaporation series, it has its start values in the tab, but nothing is written to _verdampingen/<Code>.xml in the projects folder until I edit a value. So a simulation cannot choose the new series as it is. A new series should be saved as soon as it is made, in the same form VerdampingInlezen and the engine read. Opening existing series should still not count as an edit.

Right now the tab's load handler looks up the series by Code in ViewModel.Static.Verdampingen and then sets VerdampingAangepast to false. It does this because filling the text boxes is not a real edit. The side effect is that a series just made in NieuweVerdamping has no file until the user changes something. I could write the file in the creation code, where the tab is built with Type "Aangepast" and AlleenLezen false. But the tab already owns the write path in VerdampingOpslaan, in the format the reader expects, so a second writer would only drift from it. Instead, the creation code marks the tab as new with a settable flag. On load, the handler sets VerdampingAangepast from that flag and calls VerdampingOpslaan.

Because the save now runs on every load, VerdampingOpslaan must itself skip series that are read-only or not marked as changed. I still need to check that it does. The flag is cleared straight after use, because Loaded probably fires again when the user switches back to the tab. Without the reset, the series would be written again each time. A test should pin down three things. First, a new series exists on disk unedited and reads back through VerdampingInlezen. Second, opening an existing or read-only series writes nothing. Third, switching tabs does not rewrite the file.